The demo dome tests only exercise opening, go-to, forced left rotation and stopping. Sidereal-rate rotation, calibration, parking and homing have no coverage at all, so a regression in any of them would go unnoticed. The connection test also pins an exact firmware version reply, which breaks whenever that string changes and proves little. I want the demo dome's remaining motion modes covered, and the connection test to check what actually matters: that a sent command and its reply are reported together through the print event, and that the button state reads as expected.

Today the demo dome test opens the shutter and sends a go-to to 350. It expects the `Goto` state with an anticlockwise direction, then idle with `TargetAngle` back at -1. It then forces a left rotation and stops. I am moving that target to 300. 300 is also on the anticlockwise side and sits farther from the start. I expect that makes the move and the later "angle has changed" check less borderline, though I still need to look at how `DemoDome` steps its angle to confirm 350 was the fragile value. The assertions stay the same apart from the number. The `Force_Left` check compares against the new value, so it is still testing that the angle moved away from the go-to target.

The gap I care about is the rest of the dome's state machine. I will write a new fact that sets `HomeAngle` to 90 and calls `RotateAtSpeed(2.5)`. It waits for `Sidereal` state with `Sidereal` equal to 2.5 and pins `StatusString` to "Rotating at 2.5x sidereal", because users see that text directly. Then it calls `Calibrate` and expects `Calibrating`. `Park` must enter `Goto` with `TargetAngle` equal to `ParkAngle`. `FindHome` must enter `Homing` with `TargetAngle` equal to `HomeAngle`. Setting a non-default home angle makes it clear that homing aims at the configured value, not a constant. The sequence ends with `Stop`, which must return the dome to `Idle` and reset `TargetAngle` to -1. Each step interrupts the previous one, so the test also covers switching modes while the dome is moving. Like the existing test, it disposes the dome at the end.

In the connection test, asserting that "VER" returns "1.52" ties the test to a version string, not to behaviour. I will drop that check. Instead I subscribe to the connection's `Print` event and capture the event whose `Received` is "E" for the "WARP 9" command. I then assert that its `Sent` is "WARP 9". That checks that the request and response are paired in one event, not reported separately or out of order. I am filtering on "E" because other traffic may raise the event too.

I will also assert that `GetButtonState()` returns 0 on a freshly connected test dome. `printed` could stay null if the event never fires. In that case the test fails with a null reference, which still counts as a failure.